When a new adder is added to a line item, its screen sequence number comes from the last entry in the adder pricing list. If that list is out of order, the new row can get a number already in use, and deleting one row may then remove the wrong one. New adders should always get a number higher than every existing one.

Right now, when LineItemBL.LineItemAdderPricings has any entries, AdderpricingScreenSeq is taken from the AdderPricingScrSeq of the element at Count - 1. Per the comment, the new row takes the next number after that, and the number goes into the ScreenSeq cell that the delete handlers match on. This only works if the last entry always holds the highest sequence. Once the list is in some other order, for example after a delete, a reload or a re-sort, the last entry can hold a lower value. The new row then duplicates an existing sequence, and the delete handler may act on the wrong row.

I'll take Max over AdderPricingScrSeq instead of reading the last element. That gives the highest value whatever the order. Re-sorting the list would also work but is more intrusive. The Count > 0 guard stays in place, so Max is never called on an empty list. Max needs System.Linq, which probably still needs checking in the file's usings. A test should add adders whose sequences end lower than an earlier one, for example 1, 4, 2, and check that the new row receives 5.